The example level's director has no puppets for shrunken NPCs, so every test that needs one builds its own. NpcTests' toilet scene adds a hand-made agent puppet, and the interaction tests assemble a whole shrunken guard and its carry setup. The example level should provide these itself: puppets for each kind of NPC that has a shrunken copy, and a working guard dangle. Tests should then rely on what the level gives them.

ToiletGoerScene currently adds a Puppet called "AgentPuppet" with a kinematic hip Rigidbody, makes it a prefab, and assigns it as the AIDirector's only puppet. Without that, a guard shrunk on the toilet would have nothing to leave behind. The example level is now being changed to give the director a puppet prefab for each shrunken-capable NpcType. It also hands those prefabs to the PickedUpNpcManager, enables the GuardDangle weapon, and tags shrunken prefabs "PickableNpc". With the level doing all that, building a puppet in this test only duplicates the level. Worse, it replaces director.puppets and so hides whatever the level really provides. I'll drop that setup and trim the summary to describe just the guard, route and toilet.

The toilet shrink test currently only checks that exactly one Puppet exists. Once the director holds several puppets, that check no longer tells me the right one was chosen. So I'll assert that the single Puppet found has npcType equal to NpcType.Agent, keeping the guard-inactive and no-errors checks. I should confirm that the level's puppet prefabs carry the hip Rigidbody the director needs, so the spawn works without the hand-built body. The interaction tests are moving the same way, shrinking a director guard with the ray instead of faking one.